Assigning a display size (or developer mode state) that equals the current one, but is a new object, still saves the runtime settings and notifies observers. An equal value should change nothing, so no extra writes or duplicate notifications happen.

The setters for DisplaySize and DeveloperModeState take the lock and mutate the state only when State's value differs from the incoming one. They test this with !=. The comment above the DisplaySize check says protobuf messages compare by value, so an equal new instance should not cause a save. But generated protobuf classes probably override Equals without overloading the == and != operators. That makes != a reference comparison, so every fresh DisplaySize, even one with identical width and height, counts as a change. It then triggers a mutation, a persist and an observer notification.

I'll switch both checks to the static object.Equals. It handles null on either side and dispatches to the message's value-based Equals. Calling value.Equals directly would throw on null. DeveloperModeState is probably also a message, but Equals is correct even if it isn't. A test should set a setting, wait until idle, delete the saved file, assign an equal new DisplaySize, and check that no file reappears and the observed count stays the same.